The form-validation test for the diary screens runs every case in one loop inside a single app session. Each form is reached by navigating from the diary and then backing out twice. When one form's alert doesn't match, or a navigation step misbehaves, the whole test fails. The report shows neither which tile broke nor whether the later tiles were ever checked. I want each diary form (Peso, Atividades Físicas, Glicemia, Pressão Arterial, Sono, Temperatura, Batimentos) reported on its own. Each should start from a clean session and still assert that no score besides the daily access is stored.

The test `EachFormRefusesWhatItsCodeRefuses` builds an array of tuples (tile, input, message). It signs in once, taps "DiaryImage" and "Diário", and then loops. For each case it taps the tile, submits the input through `Add`, and checks that the "Alerta" alert carries the expected message. Then it taps "Ok" and calls `app.Back()` twice to get back to the diary. Because everything shares one session, an early failure hides the rest. It also leaves later cases depending on earlier ones having navigated back correctly. The final assertion, that the score list holds nothing but "DailyAccess", is checked only once at the very end.

I'll turn it into an xUnit `[Theory]` with one `InlineData` row per tile, so each form gets its own app session via `SignIn.Start()`. It will go straight to the form with `app.OpenChart(tile)` and drop the manual diary taps and back navigation. I need to confirm that helper exists and does what its name suggests. Four tiles have two refusal cases: activities, glucose, blood pressure, and the two temperature bounds. Splitting them into separate rows would be one option. I'd rather keep a single row per tile with an optional second input and message, both null when unused. After the first alert, the test taps "Ok", runs the second input with `app.Run`, and taps "ADICIONAR" again. That exercises the realistic path where the user fixes one field and hits the next check, inside the same form.

Blood pressure needs attention. The old first case tapped "Sentado" and expected "Selecione uma localização.". I'll make the first input empty instead, so submitting the bare form must produce the location message. Then tapping "Braço esquerdo" must produce the posture message. That leaves the posture-tap path unexercised. It's a deliberate trade for a clearer two-step sequence. Sono keeps its empty input. I should check that `Add` with an empty string simply submits without running anything.

The test should pin down the exact alert text per tile, the second message after correcting one field where a second case exists, and that no score other than "DailyAccess" is ever saved. The score check now runs once per row inside its own `using` block, so each rejection is verified not to persist data.